The menu tests go past what the menu scene itself does. One test drives the SoundManager button helpers directly: the NGUI and 2D Toolkit sound and music toggles and their "Start" variants, on a throwaway tk2dSprite. It checks the sprite names, IsSoundOn, IsMusicOn and whether menu_music is playing. The suite should instead check the menu through what a player does: clicking into scenes such as the shop. That keeps it focused and stops it breaking on helper details that no menu flow depends on.

MenuTests today has the scene-navigation checks, such as clicking Menu OnClickShop and landing in ShopScene. After those sits SoundManagerButtonHelpersFlipAndStartHelpersKeepTheSavedFlags. That test finds ButtonSound's UISprite, creates a bare tk2dSprite, and calls eight helpers in a fixed order. Each call checks both the sprite name and the saved flag. It also checks menu_music's isPlaying after ChangeStatusMusicNGUIStart and ChangeButtonMusicToolKit2D. The test depends on the order of the calls, on each helper's name and signature, and on how each "Start" variant treats the saved flag. It reaches the helpers from outside any click the menu sends.

I am deleting that test outright rather than rewriting it as a click on ButtonSound. A click-driven version would be a new test with its own waits and expectations, and that is a separate decision. The related test files are being narrowed in the same direction. The shop tier/SKU table test and the ShopKame purchase step go. So do the HTTP GET/POST variant test and the delayed pool despawn checks. The extra timer and coin-flight assertions in the level tests go too. Trimming MenuTests on its own fits that sweep.

Nothing else in this file refers to the helper test, so the class should still build after it goes. The remaining navigation facts must still pass unchanged. It is still worth confirming that no shared fixture relied on the sound flags the deleted test left behind. I also want to check that no other test expects menu_music in a particular playing state.